The tolerance overloads of IsLessThan and IsLessOrEqualThan misbehave when the compared value is in an unsigned number set and the tolerance exceeds it. Subtracting the tolerance underflows and can produce a wrong result. Comparisons near zero on unsigned data should give correct answers.

Today both tolerance-based comparisons return true if the receiver is less than either a plus tolerance or a minus tolerance. The second branch computes a.Sub(tolerance) unconditionally. When a belongs to an unsigned NumberSet and tolerance is larger than a, that subtraction has no meaningful result. It probably wraps around to a huge value, which can make IsLessThan or IsLessOrEqualThan report true when it should not. It may instead throw, depending on how Sub handles underflow, and that still needs a look.

I keep the structure and guard only the subtraction branch. It runs when a.NumberSet.IsSigned is true, or when a.IsGreaterOrEqualThan(tolerance), so a minus tolerance stays representable. Clamping the result to zero is also possible, but skipping it is fine. Being less than a minus tolerance implies being less than a plus tolerance only while the subtraction does not underflow, so dropping the second branch loses only true results that come from an underflowed subtraction. Tests should cover an unsigned a smaller than the tolerance, a equal to the tolerance, and a signed value with negative results, for both methods.